The generated analysis script for a gear pair has pilot-node numbering problems. The pilot nodes (the one at the gear location, the bearing node, and the cached node at the pilot location) are created without any explicit number. So they can end up sharing a number with one of the two gears' mesh nodes. On top of that, the constraint line, the moment line and the exported-rotation lookup write the node number as stored, but the deck counts nodes from one.

The result is that the constraint, the MZ torque and the read-back can land on the wrong node. Each pilot node needs a number of its own that no mesh node uses. The script must refer to it correctly.

Right now the three pilot-node getters each build an ENN lazily and cache it in a field, IDM, PDM or NDM. None of them sets CQWT, so the number is whatever ENN gives by default. The gears' mesh nodes live in ITGT.JXRT.AT and PTGT.JXRT.AT and carry their own CQWT values. Nothing stops a pilot node from sharing a number with one of them. The script text then uses YCRT.CQWT directly in the "D," and "F," lines, and NNN.CQWT in the export format. The deck numbers nodes from one (ENN.IJY), so even a unique number would point one node off.

I'll fix the numbering in two places. First, I'll compute a first free number: one past the highest CQWT found across both gears' mesh nodes. The pilot nodes then take that number, plus one and plus two, in the order IDM, PDM, NDM. Second, I'll add one wherever a CQWT goes into the deck text.

Another option is a global counter inside ENN. But the mesh numbering already belongs to the gears, and starting above their maximum keeps everything deterministic. Another is to shift CQWT itself to be one-based. That would probably upset the other code that reads CQWT as an index, so I keep the +1 at the point where text is written.

Edge cases need care. If either gear is null, I skip it. Null entries in AT are skipped too. If there are no mesh nodes at all, highest stays at -1 and the first pilot number is 0, which is 1 in the deck.

The number is computed when a node is first created and then cached. If the gear meshes change later, the cached nodes keep old numbers until the setters clear them. Whoever regenerates the mesh probably already resets them, but that still needs a look.

Any other place that writes a CQWT into deck text also needs checking for the same off-by-one. Those would be sites that don't go through ENN.IJY.

A test should build two gears with known mesh node numbers and check four things. The three pilot nodes get max+1, max+2 and max+3 (zero-based max+1 onward). None of them collides with a mesh node. The "D,", "F," and exported-rotation lines contain CQWT+1. With a gear missing or an empty mesh, numbering still starts cleanly.